In the machine 17 slot, the bonus-win label does not keep up during free spins. A player who wins several free spins should see the label climb to each new running total and end on the whole free-spin win, much as the balance grows. Today the label does not follow the free spins, so the player cannot see what the feature has paid so far. The label should track the accumulated free-spin win through the feature. A UI test should cover this: seed a feature with more than one winning spin and check every value the label shows.

In the free-spin path of the I0 game code, each spin's result adds TotalWin to Balance_This and calls UpdateBalance. The bonus-win label on UISlotMachine is not updated in that branch, so it does not show the running total as the free spins go on. I think TotalWin there already holds the accumulated free-spin reward, since it is the value added to the balance. That needs a check against how TotalWin is reset between rounds.

The fix is small. Right after UpdateBalance, when UISlotMachine is not null, I call SetBounsCurrentWin with TotalWin as a string and true as the second argument. I put the update beside the balance update because that is where each free spin's win is settled. Doing it in the reel-stop callbacks would mean summing the win a second time. The null guard covers a machine with no UI attached. The second argument probably turns the label on, but I still need to confirm what it does.

The test opens machine 17 and seeds a first spin whose nested bonus has more than one spin summary with a positive total_win_this_round. The reels are gaffed so three SCATTERs land. It clicks the Demo/FreeSpins button and waits for the FreeSpinNotify dialog to open and then close. After that it clicks spin once. Every distinct text labelBounsWin shows while it is active is recorded. The run ends when the reels have stopped once more than the number of spin summaries and the machine is back in eBet, with a 180 limit on the wait.

The test checks two things. First, the label shows more than one value other than "0", so it really climbs rather than jumping straight to the end. Second, the last value shown equals the sum of all total_win_this_round values. The first check catches the label updating only once. The second catches it ending on the last spin's win instead of the total.